The topic adapter's click handler for regular topic segments is called UserSegmentClick, which is misleading because it handles topics, not users. It should be renamed so the name says what it handles and readers of the adapter aren't confused. Behaviour must stay exactly the same.

In the adapter's view-building code, a recycled TopicSegment first has both UserSegmentClick and AddTopicClick detached. Then, for every position except the last, it gets the topic, is made visible, and has UserSegmentClick attached. The handler itself casts the sender to TopicSegment and branches on removeMode. Nothing about it involves users, so the name probably survives from code this adapter was adapted from. I'm renaming it to TopicSegmentClick, which matches the TopicSegment type and sits alongside AddTopicClick.

The detach and the attach must both use the new name. If only one changed, the -= would no longer match the += and a recycled view could keep a stale handler. The method is private, so within this file there are only three references: the definition, the detach and the attach. I still want to search the project for any other use of UserSegmentClick. Because this is a pure rename, the existing click behaviour is what any test should check, including that a recycled view fires exactly one handler.